An entry note in our system cannot yet be issued as the company's own NF-e (an entry-type note, where we are the issuer and the supplier is the recipient). We can check its status at SEFAZ and print its DANFE, but nothing sends it. We need to transmit it online. On authorization (status 100, or 150 when late), the note must be stored and recorded like other authorized notes. Any other answer must be recorded as the rejection reason. The signed XML must also stay where the status check looks for it, so a lost answer can still be recovered.

NotaEntradaBO already covers the later half of the cycle. _verificarStatusDaNFNoSefaz looks for a signed XML under Xml310 when an answer is lost and stores an authorization it finds. _atualizarAndamentoDaNotaDeEntrada records progress, and _imprimirDanfe prints. What is missing is the step that builds and sends the note in the first place. I want a Friend function that returns True only when an authorization was stored, and False after recording the reason otherwise.

NotaSaidaBO has _enviarParaSefazOffLine, which can now take an already built TNFe. Its setup is tied to the outgoing note's own fields and customer, though, and its NFC-e builder is shaped around consumer sales. So I build the NFCapa directly from the entry note instead. The company is the issuer and the supplier is the recipient. The operation is Entrada, finality is normal, presence does not apply, and there is a single "no payment" line. The environment follows the same machine-name list as _verificarStatusDaNFNoSefaz, so both paths agree on homologation (2) versus production (1). The tax regime is 1 when NoOpcaoTributacaoReceitaFederal is 1, and 3 otherwise. I fail early with an exception if the issuer, supplier, note type or certificate text is missing.

Each item becomes a product line with the following mappings:
- **ICMS:** NoSitTributaria carries origin plus CST, so I pad it to three digits and split off the first digit as origin. pRedBC comes from the base against the item total, only when both are positive. The ST rate is guarded against a zero ST base.
- **IPI:** the CST is 49 when there is IPI and 03 otherwise, with framing code 999.
- **PIS/COFINS:** both use the item's NoCstPisCofins.
- **cEAN:** "SEM GTIN" when the product is flagged or its barcode is shorter than 8 characters.
- **Recipient IE:** omitted for person type 1, a blank value, or "ISENTO".
- **idDest:** taken from the first digit of the first item's CFOP. This assumes the note has at least one item, which I should confirm callers guarantee.

I save the signed XML to Xml310 under the key without its "NFe" prefix before sending. That way a timeout still leaves the file for _verificarStatusDaNFNoSefaz. The file is deleted only after a successful authorization. I probably need to check that the Xml310 folder exists on every installation; the NFC-e path now creates its own folder explicitly.

The send is synchronous. If SEFAZ answers with only a receipt, I wait tMed plus one second (10 seconds when tMed is empty), then query the receipt and take the first protocol.
- **On 100 or 150:** I wrap the note and protocol in a TNfeProc and save it to the hosted database. A failure there is only logged, because the local save and status update matter more. Then I save locally, record the key, protocol number and NFeAutorizada, and delete the file.
- **Otherwise:** I record "xMotivo - Status cStat", taken from the protocol when there is one and from the batch answer when there is not.

The caller that triggers the send still needs wiring, and the print flow should follow authorization. Tests should cover:
- the homologation versus production choice by machine name;
- the CST/origin split for values like "060";
- the pRedBC and ST-rate guards at zero;
- the recipient IE rules;
- the True result, stored status and deleted file on 100 and on 150;
- the False result, recorded message format and retained XML on rejection or a missing protocol.